Disposing a remote playback object does not stop its live multipart video stream. The background reader keeps the connection open and goes on reading after the owner is gone. The stream receiver needs a way for its owner to end the stream from this side.

Today ConnectStream creates the HttpWebRequest as a local variable. It sets infinite timeouts, takes the response and hands it to a background readThread running ReadStream. Once that method returns, nothing keeps a handle to the request. With Timeout.Infinite, the reader only stops when the server closes the connection. So the playback Dispose cannot end it, and the stream outlives its owner.

I'll keep the request in a field and add a public Close that calls request.Abort(). Aborting makes the blocked read fail, and the reader then ends through its existing StreamError path, so no separate shutdown flag or thread join is needed. Calling Close before ConnectStream would hit a null field. The playback Dispose probably only calls it when videoStream is set, but that needs a look. A test should dispose a remote with an open HTML-session stream and expect the stream-error outcome to surface, here as RemoteSessionExpiredException.